Opening an automatically posted document through the "open posted document" screen (menu a-otvkniz) does not unwind its ledger effect when Konfig has daliavtkont set to 'D'. For a receipt such as 90/20/4, opening it should take only its own share (100) off the goods' summary posting and leave the part that belongs to other receipts, such as the 50 from receipt 5. It should also remove its VAT posting and the supplier posting of its financial document, and take the receipt out of the journal so it can be edited and posted again. Otherwise the books stay wrong.

With automatic posting on (daliavtkont = 'D'), one journal entry, here Sifra_Nal 10 and Broj_Nal 901, can carry summary lines that combine several receipts. The links between GStav lines and their source documents are kept in AvtVrski, and KolkuVrski on a GStav line probably counts how many documents feed it. For such a case the open-posting routine most likely only clears Broj_nal on Dokr, or it drops whole GStav lines. Either way the shared 6600 line is left wrong, and the VAT line and the supplier line coming from the document's ANFINDOK entry stay in the books.

The fix has to be per document, not per journal entry. For every automatic link of the opened receipt, the routine should subtract the receipt's amount from the linked GStav line and lower its link count. That is what sp_UpdGStavOtvKniz with the GstID is for, and a line that ends up with nothing should be removed. The financial-document links should be lifted through sp_PodigniFAvtVrski_AnID for each ANFINDOK AnID tied to the receipt, and then the ANFINDOK rows for 90/20 should be deleted. I am choosing this over re-running the whole automatic posting for the journal entry. A full rebuild would touch documents the user never opened, and it would be harder to reason about when other receipts share the lines. One edge case is a summary line that only this receipt feeds: it should disappear entirely rather than stay at 0/0. Another is leaving the flag off, which must keep the old behaviour.

The test sets daliavtkont to 'D' and restores it in a Finally block, then opens 90-20/4 through the screen. It checks that no error messages are raised and that the message contains "Otvoren 90-20/4". It checks that journal 901 is left with exactly "6600 50/0 1", that one AvtVrski link remains, that the ANFINDOK count for 90/20 is zero, and that Dokr 4 has a null Broj_nal. It also checks that both stored procedures appear in the SQL log.